The banker-mode three-card game scene is hard to read. Its loop variables are named bp2, bp3, bp4, bp5, bp6, bp7, bp41 and bp42 even though each loop stands alone. Its locals also carry meaningless names such as serNum, m, num, nPos, _serverPos1 and _pL2. Anyone changing the resume, deal, banker-change or result handling has to work out what each one means before touching it. The names should say what they hold. Behaviour must stay exactly the same, with no change to what the player sees or what is sent to the server.

The scene has several separate foreach loops over mArrBcPlayer, one for each job. One assigns client positions while resuming, one restores blinds and flipped cards, one restores side bets (chuoc bien), and one marks everyone as playing at game start. Others init deck cards on deal, remove the departing banker, set the new banker's flag, reset isPlaying at round end, and find the target of a side bet in PrivateBetNewValue. Each loop has its own numbered variable, bp2 through bp7 or bp41/bp42, though none of them is nested in another and their scopes never overlap. The numbers carry no meaning, and bp4 and bp42 each name two unrelated loops: bp4's sit in different methods and bp42's in different switch cases.

C# allows the same foreach variable name in sibling scopes. So I can call every one of them bp, as the first loop in the resume method already does. The one thing I must check is that no loop I rename sits inside another bp loop, and none do. In the resume method the first loop, which finds this user's serverPos, closes before the second one starts. In the banker-change case, the loop that removes the leaver breaks and closes before the host-flag loop begins.

Several locals also get names that say what they hold. serNum is this client's server position, so it becomes mySrvPos, and the comment above it must change to match. In the stake-slider case, m becomes maxBet. In the card-flip helper, num becomes cardId. In the banker-change handler, _serverPos1/_serverPos2, _clientPos1/_clientPos2 and _pL1/_pL2 become leaveServerPos/hostServerPos, leaveClientPos/hostClientPos and leavePlayer/hostPlayer, which matches the existing comment that data[1] is the leaver and data[2] the new banker. In the result handler, nPos becomes hostClientPos, since it is the client position of mGambResultResponse.hostPlayer.

The real risk is that a new name collides with one already in scope inside the same switch case. The banker-change case and the result case each declare hostClientPos. I need to confirm they are separate braced case blocks or at least separate scopes, or the compiler will reject it. The data and value locals in the deal cases already live in braced blocks, which suggests the pattern holds, but I'll check both cases. Likewise, hostPlayer as a local is fine next to mGambResultResponse.hostPlayer, because that is a member access.

The alternative is a wider cleanup: replacing the remove-inside-foreach with RemoveAll, or tightening the hostClientPos loop into a single assignment. The code suggests both, but I'm keeping this purely to renames so it can be reviewed as having no behaviour change. The same kind of tidy-up is going into the other game scenes alongside it, with redundant casts dropped and names like _list or z5 replaced. Because of that, here too I don't touch the logic, the casts, the order of side effects, or the break after Remove.

No new tests are really needed, since compiled behaviour is identical. A useful check is still to replay a resume with a side bet in each status, a banker change where a non-local banker leaves, and a result with a non-empty hostPlayer. Those should confirm that client positions, banker icons and the side-bet boxes come out as before, and that only the departing player is removed.